The repository items file declares a long list of type aliases for FenteLor classes, such as rmattrset, rmfield, rmzone and the lifecycle types, that nothing in the file uses. The list hides which types the file really depends on, adds compiler noise, and makes later refactoring of those types harder to judge. Only the aliases the file actually needs should remain.

The using block at the top of this file, in the Meldanix.Configuration.Repository.Items namespace, aliases many FenteLor types by their own names. These include rmattrset, rmclasssynonym, rmdisplayobj, rmfield, rmlifecycle, rmlifecyclemap, rmlifecyclenode, rmlifecyclenodestate and rmzone. As far as I can tell the file's code only refers to rmattachment, rmclass and rmdisplayobjprops. The others probably date from code that has since moved or been deleted. A similar cleanup of unused FenteLor aliases is happening in a Meldanix.Core.Data file alongside this one.

I plan to drop only the aliases that are unused and keep the three that are referenced. I prefer this to replacing everything with a blanket "using FenteLor;", because these types have lowercase names and a namespace import could bring ambiguous names into scope. Before deleting each alias I will search the file for its name, including uses in generic arguments, typeof and nameof. The check that matters is a clean build afterwards. No behaviour changes, so no new test is needed.